An achievement cannot be deleted from tlogros2 while a product row in LogPro still names it. The screen says "existe información relacionada en Logros.Prod" and offers a "Logros Producto" popup, but that link does not lead to a working screen, so the user cannot clear the blocking row. The link should open that product row in delete mode, with its key values fixed, and show them. Confirming should delete only that row and return to tlogros2, where the achievement can then be deleted. A link naming a product row that does not exist should be refused and delete nothing.

Today tlogros2 in DLT mode checks LogPro for rows with the achievement's code. When it finds one, it stops and offers the "Logros.Prod" popup. An earlier test already pins that this popup's link decrypts to "tlogpro.aspxADMON,0,LG01,DLT", meaning user, product, achievement and mode. Nothing behind that link lets the user look at the LogPro row or remove it. The delete flow therefore dead-ends, and the achievement stays until someone edits the table by hand.

I'm adding the tlogpro screen in the same style as the project's other transactions, with its own statement class for LogPro keyed by ProConPro and ProCodLog. The alternative the code suggests is letting tlogros2 cascade the delete into LogPro. I'm not doing that: the related-data check exists so the user sees what would be lost, and the popup already points at a separate screen. The new screen takes its key from the link in every mode and never from typed input. In DLT it loads the row, shows the values, and asks "Confirme que desea eliminar los datos". Confirmar deletes the row and redirects back to the caller, tlogros2.

Edge cases I want covered in tests. There is a second LogPro row for the same product 0 under LG02, and it must survive, so the delete has to match both key parts and not just the product. The percentage 30.5 should appear as "30,50", which is the display format the form uses. PROPERLOG must be readonly in delete mode. A link for product 3, which has no row, must show "El registro no se pudo agregar", and pressing Enter afterwards must leave LogPro's count at 1. The checksum check on the decrypted query string is the same one other screens use.

The first test walks the whole round trip: open the achievement in DLT, open the popup, follow its href, and check the loaded fields and the confirm text. Enter must give a 302 to /tlogros2.aspx?, after which only LG02 is left in LogPro. Reloading tlogros2 must no longer mention Logros.Prod, and a final Enter must remove LG01 from Logros. The second test pins the refusal for a missing row. The ttipohor tests in the neighbouring test class follow the same call-and-return shape, which is probably worth keeping consistent.